On the puzzle prize overlay, pressing Next again during the short gap between the fire sound and the prize reveal acts on the queue too early. It can skip or overlap a prize, or leave the level before the last prize appears. Next should do nothing until the current reveal has landed.

ShowPrize plays fireSound and then schedules RevealPrize for 0.4s later, so the new prize lands while the previous one is still sliding out. During that window the Next handler runs as usual. If prizePrefabQueue still has items, it dequeues and calls ShowPrize again, which stacks a second fire and reveal on top of the pending one. If the queue is empty, it treats the last prize as already showing and leaves the level, even though that prize hasn't been revealed yet. The cause is that nothing tracks whether a reveal is still in flight.

I'll add a boolean that ShowPrize sets just before playing fireSound and RevealPrize clears first thing. Next will return early while it is set. Disabling the button would also work, but that means touching the UI wiring, and a flag covers every caller of Next. I still need to check that the flag can't get stuck, for example if the overlay is hidden or re-initialized before the delayed reveal fires. A test should press Next repeatedly during the delay and confirm each prize is revealed exactly once, in order, and that the level is left only after the last prize appears.